The storage manager has no single startup step for callers to use once its products and helpers are set, and it cannot report whether it has been started. The load simulator also needs to prepare firmware bundles for its bots without this manager starting its own networking. Callers need one clear start point that leaves networking as their choice, plus a bundle-preparation entry the simulator can call that does no background bundle reading.

Right now the manager offers StartNetwork, which starts networking through DiscoveryManager.Network only when DiscoveryManager and its Network are non-null and IsNetworkActive is false. It offers nothing else: no general readiness step and no flag recording that setup ran. The load simulator runs its own networking later, so a startup path that always starts the network would not suit it. I want Startup(bool startNetwork) to set a public IsStarted property with a private setter. It calls StartNetwork only when asked to, so the existing null and already-active guards still apply and I don't copy them.

For firmware bundles, the simulator's bots read their software versions from the bundles. FirmwareUpdateHelper probably finds a device's bundles when asked, which I still need to confirm. If so, LoadSimStartFWUPDBundleThreads can be an empty method whose comment explains why it starts no thread. The simulator's call sites probably need updating to use these. Tests should check that IsStarted becomes true after Startup(false) and that networking stays inactive, and that Startup(true) does start the network.